The menu screens use an opaque field name, tmpS, for the flag that makes the "level loaded" sound play only once. Readers cannot tell what it means without tracing its use. It should have a self-explanatory name in SelectMode and in the sibling screens, so the shared pattern is easy to follow.

In SelectMode, tmpS starts at 0 in the constructor. Once performance is non-null, the first GUI pass plays loadedSound if it is not already playing, then sets tmpS to 1. After that the sound never restarts for this instance. The name hides that it is a once-only latch, so I'm renaming it to soundPlayed. I'm keeping it an int that goes from 0 to 1 rather than turning it into a bool. A bool would be cleaner, but keeping the type keeps this a pure rename with no change in behaviour, and it stays consistent across every screen.

The same latch lives in SelectTrack, MenuInicio and SelectCar, so I rename it there too. In SelectCar I also update the explanatory comment, and I rename allTransforms to allObjects, since that array holds GameObjects. The fields are private, so nothing outside these classes should reference them. No test should change: the sound still plays at most once per screen instance.